In the slip-date ("伝票日付") case, the CultureInfo used to parse the document's date is built for Japanese ("ja-JP") but is named enUS. That name suggests US English parsing and will mislead anyone who reads or maintains this code. It should be renamed to match what it holds, with no change in behaviour.

In the "伝票日付" branch, the code creates a System.Globalization.CultureInfo for "ja-JP" and stores it in a local called enUS. It then passes that to DateTime.Parse with DocData.Transaction.Year and DateTimeStyles.AssumeLocal, and formats the result as yy/MM/dd into strDay. The comment already says the date is parsed with Japanese culture, so the only problem is the variable name, which contradicts both the constructor argument and the comment. A reader could easily "fix" the culture string to "en-US" to match the name, and that would change how dates are parsed.

I could swap the culture to match the name, but that would alter parsing. The intent stated in the comment is Japanese, so renaming the variable to jaJP is the right fix. The local is declared in this case and is used only in the Parse call, so those two places are the whole edit. Behaviour stays identical, so existing tests for the slip date are enough and no new test is needed.